When a document closes, the per-document map in the ZaldeLix runtime assumes every stored object implements IDisposable, so an object that doesn't makes the close handler throw. Closing a document should dispose only what is disposable, skip the rest quietly, and always remove the entry.

OnDocumentToBeDestroyed looks up e.Document in m_map and, on a hit, hard-casts the value to IDisposable before calling Dispose. The doc comment even admits that a non-disposable object makes the cast throw. The null check that follows the cast matters only for a stored null, because a direct cast either succeeds or raises InvalidCastException. It never yields null, except when the stored value itself is null. So a throwing cast aborts the handler before the entry is removed, and the stale mapping probably lingers. The exception also escapes into the document-close event.

I switch to an "as" cast so that non-disposable values come back as null and the existing null check finally does its job. A null value stored in the map is handled the same way. I also rewrite the summary to describe the new behaviour. A test should map a plain object and a disposable one to documents and close both. It should check that no exception occurs, that Dispose runs only on the disposable one, and that both entries are gone afterwards.